The command and response registration for the Selmetra W Prism device is written with bare numeric codes: 1011, 50 to 59, 1016, 1023, and 1 and 2 for acknowledge and reject. Nobody reading it can tell which code is which request or reply, and a wrong code is easy to miss in review. The registrations should refer to the device's named command and response codes so each entry reads as what it is. Device behaviour must not change at all: same codes on the wire, same timeouts, same callbacks.

Today `AddCommands` registers thirteen `CommandInfo` entries. Each one takes a command code, a timeout, the expected response code and a failure response code, and all four are numeric literals. For every entry the expected response code equals the command code, and the failure code is always 2. `AddResponses` registers fifteen `ResponseInfo` entries that map codes to callbacks: 1 to `OnAck`, 2 to `OnNack`, 1011 to `OnIdentification`, and so on. Both 52 and 1023 are routed to `OnQueryPrintData`. That shared routing is exactly the kind of detail that is hard to check when the codes are bare numbers.

Nothing is broken at runtime. The problem is that the literals hide meaning. The project has, or probably has, the Selmetra W Prism command and response enumerations, and the rest of the plugin likely uses them. Using the same names here ties the tables to the protocol definition, and if a code is ever renumbered it only has to change in one place.

I'll cast enum members to `long`, for example `(long)SelmetraWPrismCommands.Trigger`, and leave the constructor calls as they are. Adding new overloads of `CommandInfo` or `ResponseInfo` that take the enums directly would touch shared base types and reach beyond this device. The casts keep the change local. I'll also use the response enumeration for the expected reply instead of reusing the command value. The two numbers happen to match, but they mean different things, and naming the response says which one is meant. The failure code in every command becomes `SelmetraWPrismResponses.ResponseNack`, and the acknowledge and reject callbacks use `ResponseAck` and `ResponseNack`.

The main risk is a silent change in mapping. Each enum member I pick has to have the same value as the literal it replaces. Identification must be 1011, Trigger 50, GetSnapshotTime 51, GetSnapshotScreen 52, GetSnapshotSetup 53, GetSnapshotWave 54, PostSnapshotSetup 55, PostSnapshotWave 56, GetLiveReadings 57, PostCpl 58, GetDriveInfo 59, KeyPress 1016 and QueryPrintData 1023. The response members must carry the same values, with ResponseAck at 1 and ResponseNack at 2. I still need to look at the enum definitions and confirm every one of these rather than trust the names. Some names suggest a different role than the old code had. `ResponseSnapshotScreen` still goes to `OnQueryPrintData`, and `ResponsePostSnapshotSetup` and `ResponsePostSnapshotWave` go to `OnProgramSetupBlock` and `OnProgramWaveFormBlock`. I'll keep those pairings exactly as they are and not "correct" them here. The timeouts stay literal and unchanged: 10000 for the first three commands, 500000 for the snapshot, live-reading, print and post setup or wave commands, 50000 for PostCpl and GetDriveInfo, and 3000 for KeyPress.

No other file should need to change, as long as the enumerations are reachable from this namespace. If they are declared elsewhere, I'll check that a using directive or the shared namespace already makes them visible. The order of registration stays the same, in case the base class depends on insertion order.

A test should pin down equivalence. It should build the plugin, read back the registered command and response tables, and assert that every command code, timeout, expected response code and failure code matches the previous numbers. It should also assert that each response code reaches the same callback as before, including both routes into `OnQueryPrintData`. A separate small assertion on the numeric value of each enum member used here would catch a future renumbering before it reaches a device.